The customer address page works, but its code is hard to read. Local names say nothing about what they hold. The picker results are called "data" although they are indexes. One local list has a field-style underscore. Error JSON is parsed into "obj_1". A no-connection alert sits in a variable named as if it were a command. There are redundant copies and "== true" checks on the retry flag. I want clear, consistent names and less clutter, matching the cleanup happening in the other pages. Behaviour, requests and messages must stay exactly the same.

The page has a state picker and a city picker, both built on MaterialDialog.Instance.SelectActionAsync. The state picker filters _list_city_state for rows with Is_state and keeps the chosen index in data_state. When the index is not -1, it stores the Pkey and name and resets the city label to "شهر". The city picker filters by Pk_state == _pk_state into a local called _list_city and keeps the index in data_city. Further down, two network calls build a JObject att and alias it to a second variable, json, which is then serialized. On a non-OK response they parse the body into obj_1 and show its "Message" in a PageAlert. In the catch blocks they create a PageAlertNoConnection in a variable named disappearingCommand.

None of this is a bug. The names are simply misleading. data_state and data_city are integer positions into list_state and list_city, so I will call them index_state and index_city. _list_city looks like a field, and that is confusing next to the real field _list_city_state, so the local becomes list_city. obj_1 becomes json_error. disappearingCommand becomes pageAlertNoConnection, the name the sibling sales factor page already uses for the same object. That keeps the two pages consistent.

The json alias adds nothing, so I serialize att directly. That produces the same string because it is the same object. In the first catch block, the result of Function.Popup.Message_try_catchAsync is stored in try_catch and compared with == true. The method returns a bool, so I await it inside the if condition. The order stays the same: the alert is created and its Disappearing handler is attached first, then the helper is awaited, and _type_connect is set to TypeConnect.Received only on true. The comment explaining that rule stays above the if. The second catch block already handles its result differently, and its logic is not something I touch beyond the rename.

I am deliberately not restructuring further. Extracting a shared helper for the repeated post-and-parse code, or switching to using blocks for content, would change control flow around DismissAsync and Dispose. That belongs in a separate change with its own review. The goal here is a readable, behaviour-identical diff that reviewers can check name by name. So the -1 guards, the indexing, the status handling and content.Dispose() all stay exactly where they are.

Edge cases to keep intact: closing either dialog without a choice still returns -1 and leaves the previous selection and labels alone. Selecting a state still clears the city label and lbl_error_state. The error path still reads "Message" with Value<string>. I have to rename every use of each local in its scope, including both uses inside each list_state and list_city index expression. Otherwise the build fails, or worse, a stale name resolves to something else. The _list_city_state field must keep its underscore. The other pages get the same kind of tidy-up, so I will check those separately.

Since this is a pure rename, the build and existing behaviour are the main checks. A useful test would cover three things. First, cancelling each picker keeps _pk_state and _pk_city unchanged. Second, picking a state resets the city label to "شهر". Third, the serialized request body still has the same keys, Pkey in the first call and pk_city_state, postal_code and address in the save call. The retry path should also still set TypeConnect.Received only when the popup helper returns true.